Importing a GAEB XML file whose LV is split into main groups and upper groups, for example main group 01 Rohbau with upper groups 01 Erdarbeiten and 02 Beton, does not work when the target project has no such groups yet. The import breaks off or turns the group headings into ordinary positions. The file's main and upper groups should arrive as real groups of the project, with their numbers and names. Each position should sit under its group with its text, unit and quantity. This should work both for a new project and for the open one.

The reader first builds `_levelTyp`, a list of level types. It adds Hg when the project already has Hauptgruppen and Og when it has Obergruppen, then the populated types of the LV book's structure. Next it walks the file's breakdown (`bkdn`) and overwrites `_levelTyp[i++]` with the type whose short name matches each level. That means the number of slots comes from the project and not from the file. A file with main and upper groups, read into a project without them, has more levels than the list has slots. The indexed write then probably runs past the end and throws. Nothing in the import dialog catches that, so I also want the structure form to turn such an exception into an entry in its `AvaError` report.

I plan to let the list grow with the file. A small local setter writes the slot when it exists and appends when it does not. The empty prefixes have to be created once this list is final, which means after the undivided-position adjustment that can rewrite entries. Otherwise `_prefix` is shorter than `_levelTyp`, and `_prefix[level]` fails for the deeper levels. I also see that the item level is skipped when its name matches no PosTyp, and GAEB 90 calls it "Position". For an Item breakdown entry with no match, I map it to `PosTyp.UngeteiltePosition`, which is how the export writes it.

Category numbers are padded by `NumToLength`. Today the length comes from `GetStructureLength(level + 1, hasHg, hasOg)`, where the flags again describe the project and not the file. With the level types now taken from the file, asking the structure for the length of `_levelTyp[level]` is the consistent choice. Deriving a level index from the project's flags would reintroduce the same mismatch.

The real gap is that every category goes through `InsertPosition`, so a main or upper group becomes a position row. I considered teaching `InsertPosition` about groups, but groups live in `Project.Hauptgruppen` and `Project.Obergruppen` and are not positions. A separate path for Hg and Og levels is clearer. It reuses the project's group of that number when one exists, and otherwise creates one named after the category's label as plain text. A new Obergruppe gets the project's selected book and the current main group. It then adds the group's row to `Positions` unless a row with that index already exists, carrying the group's name as Stichwort, the way a newly created group's row appears. A main group clears the current upper group, so a following position does not stay attached to the previous main group's upper group.

There are some edge cases. An upper group without any main group above it is looked up with a null `_aktHg`, and its row's Stichwort comes from the upper group, so nothing dereferences the null. Re-importing into a project that already has the groups must reuse them and not duplicate either the groups or the rows. Labels may be null, which gives an empty name. I still need to check that `GetStructureLength` returns sensible lengths for Hg and Og under a free-form book, and that `GetObergruppeByNumber` with a null main group behaves as expected.

A test should build the grouped LV from the issue (01 Rohbau with 01 Erdarbeiten and 02 Beton, four free positions with long text, unit and quantity). It should export it to GAEB XML and read it back both into a new project and into the open one, the way the import form does. It should assert that there are no errors, that the group numbers and names are correct, and that every position keeps its group, text, unit and quantity.